The Merchant binding class does not build: its setter bindings (setIsBillable, setItems, setLogos, setMerchantGroups, setMerchantPlan, setModifierGroups, setName, setOpeningHours, setOrderTypes, setOrders, setOwner) depend on per-method cached state that the class never declares. Related binding classes such as Item, LineItem, DisplayLineItem, Developer and AndroidVersion have the same gap. The goal is for these setters to compile and work for both managed-to-Java calls and Java-to-managed overrides.

Each setter binding in Merchant follows the usual pattern. A Get…Handler builds the connector delegate on first request and keeps it in a static field, so Java can keep calling through it, as the existing doc comment says. The invoker side caches the JNI method ID from GetMethodID in a static IntPtr. The handlers and invokers probably already refer to these static Delegate and IntPtr members, but the partial class never declares them, so the build fails. The fix is one static Delegate and one static IntPtr per setter, named after the JNI signature, for example by the java.lang.Boolean, java.util.List, MerchantPlan or Employee parameter type, so each overload gets its own slot.

Static fields are required rather than locals. A delegate held only by a local can be garbage-collected while Java still holds the function pointer. Looking up the method ID on every call wastes work, and the existing code clearly expects a cached ID. For setOwner I am adding only the delegate slot, so I still need to check where its method-ID field is declared, and whether later setters get their fields from another part of the partial class. The sibling classes need the same declarations. Several of them also point at base types and interfaces in the wrong namespace: GenericParcelable belongs under Com.Cylera.Sdk, and IJSONifiable and IValidator belong under Com.Cylera.Sdk.V3. To verify, the project should compile, each setter should reach Java and return the builder, and repeated handler requests should return the same delegate instance.